On the invitation rebate page, the "取消" (cancel) link removes a rebate entry for any request that carries a `del` id, whatever its origin. Cancelling should only happen when the request comes from the link this page itself rendered for the current session.

Right now the page load checks only that `Request["del"]` is not null, converts it to an int and calls `NoRule`. The cancel links built in the table-rendering code for type "Y" rows carry nothing but `del=` plus the id. So a URL with that one parameter is enough to run the cancel. There is no check that the request came from a link this page produced.

I want to reuse the page's token, probably the `Token` and `IsToken` members on `HelpBBasePage`, and not invent a new check in this class. The cancel link will append `&token=` plus `Token`, and the `del` branch will also require `IsToken`. When the token is missing or does not match, the request is ignored and nothing is cancelled. I still need to confirm how `IsToken` reads and validates the value. A test should check that a `del` request with a valid token cancels the entry, and that one without a token, or with a wrong token, leaves it unchanged.